The file code still refers to the old names `RawCycleDataPlacementType.Time`/`Spatial` and `EncoderAxis.Primary`. Those names have been renamed across the project, so the project no longer builds. The historical-versus-positional placement decision has to compile again and keep behaving as it did.

The placement property returns `_dataPlacementType` when one is set. Otherwise it asks `IsBusinessDataPlacementTypeHistorical()`, which checks whether the encoder mapped to the primary axis in `Encoding.AxisToEncoderMapping` is `EncoderIdentifier.TimeEncoderIdentifier`. A time encoder gives `Time` and anything else gives `Spatial`. The enums are being renamed across the project. The serializers now use `EncoderAxis.Scan` where they used `A`, and the stack helper is built with `RawCycleDataPlacementType.Positional`. So the right move is to map to the renamed members: `Historical` and `Positional` for placement, and `Scan` for the axis. I am not adding aliases or changing any logic.

The risk is the meaning of the mapping. I need to confirm that `Scan` is the axis that used to be `Primary` and not some other axis. I also need to confirm that `Historical`/`Positional` correspond one-to-one with `Time`/`Spatial`. Any other uses of the old names in this class probably need the same treatment. A test should pin down that a time encoder on the scan axis yields `Historical` and a position encoder yields `Positional`. It should also check that an explicitly set `_dataPlacementType` still wins.